The tests for the property registration request screen seed every catalog with key 1, the population catalog included. The population, physical state, regime and coefficient keys are therefore all the same number, so a test can pass even when the population id is read from or written to the wrong field. I want the population key to have its own value in the seed data and the submitted forms. I also want to drop the duplicate cadastral key test from this suite, because its assertions are not reliable enough to keep.

The suite seeds its catalogs with raw SQL through TestRoot.Execute. AlTenencia, AlCondicionFisica, AlCatastroPoblacion, the coefficient tables and others all start at id 1, and AlEstadoFisico uses 1 and 2. AlTasaImpuestoPredial refers to CatastroPoblacionId 1 together with EstadoFisicoId 1 and 2. The seeded SolAltaPredio row and the W0001CATASTROPOBLACIONID field in the insert submissions also use 1. Because so many ids are 1, a mix-up between CatastroPoblacionId and any neighbouring key would go unnoticed. The tax-rate lookup, which is keyed on population and physical state, is the clearest example, as is the mapping of the population field on the form. Such a mix-up would still find a matching row and produce the expected tax, so the tests cannot catch it.

I'm changing the population id to 100 in every place the tests use it: the catalog row, both AlTasaImpuestoPredial rows, the seeded SolAltaPredio record, and the form submissions in both insert tests. The value 100 matches no other seeded key, so a wrong lookup should now fail to find a match instead of passing by luck. I considered renumbering several catalogs at once, but that would turn a focused fixture change into a broad rewrite. The population key is the one that links the form to the tax-rate table, so giving it a distinct value is where it does the most good. I'm leaving the other ids unchanged.

Every place that refers to population has to change together. If the tax-rate rows still pointed at 1 while the catalog held 100, the insert tests would fail for reasons unrelated to what they check. The same applies if the seeded request row still pointed at 1, or if a form still submitted 1. The physical-state pairing of 1 with 0.002 and 2 with 0.003 stays as it is, so any tax-calculation assertions keep their expected values. I should still check whether any assertion or later query in the file compares against a population id or a displayed population name, because those would need to match the new key.

The test ACadastralKeyAlreadyRequestedIsRefused inserts the seeded request, then submits a form that fills in only the cadastral key. It expects the message "Clave catastral duplicada" and a row count of 1. With every other field empty, that submission also triggers the required-field and reference validations, the same ones the nearby test checks with "No existe 'XiPersonas'." and the area-must-be-positive message. The test therefore does not isolate the duplicate rule, and it asserts a message text that is not backed up anywhere else in this suite. I'm removing it rather than rebuilding it. If the duplicate-key rule needs coverage, it should get a test with a complete, otherwise valid form, and that would be a separate task.

There is an edge case in the seeded request row, which also carries CatastroPoblacionId. Any test that opens that record in update or display mode will now resolve population 100. Those tests should still pass as long as they don't hard-code the old id. I expect this, but it is worth confirming when the suite runs.

After the change, the insert tests should show that the population chosen on the form reaches the saved record and is used to look up the tax rate. The catalog row with id 100 and the two AlTasaImpuestoPredial rows keyed on 100 are the only rows that satisfy that lookup, so a regression in how population is read or passed along should now cause a failure. The validation test for missing data keeps its assertions, including that no SolAltaPredio row is written.